Two battle rules misbehave. When a party member counters, the strike-back lands on whichever enemy the normal target pick chooses, not on the enemy that just attacked, so "strike back" often hits a bystander. Lily's high-class-X double damage is also inconsistent: within one hit, the physical part and an elemental part (such as fire) can be doubled independently. What is wanted is that a counter hits its attacker while that enemy is still alive, and that Lily's double damage applies to a whole hit or not at all.

In the player branch of `BattleAction`, every hit picks its target with `GetTarget(send)`, including counters, which the counter loop starts with only the counterer and `bCounter` set to true. The counter loop still has `send`, the actor whose attack triggered the counters. So I'll add an optional `counterTarget` parameter, defaulting to null so other callers stay unchanged, and pass `send` from the counter loop. Each hit then uses the counter target if it is alive. If it has already fallen, for example to an earlier hit of a multi-hit counter, the hit falls back to `GetTarget`, which is safe because the loop only runs while `IsPlayerWin()` is false. The Lily roll, which checks `HaveClassSkill(2, HIGH_CLASS_TYPEX)`, that the sender is Lily, and `CheckProbabilityHit(20)`, currently sits in the damage computation beside the `lilySkillRate` step. It probably runs once per damage element, so each element rolls on its own. I'll roll it once per hit before the damage is built, store it in a local, and leave the doubling itself as it is.

The tests need to pin both rules. For counters: over many Tower room 2 battles with Norman wearing strike-back gear, the receiver of every counter record that directly follows an ordinary record must be that earlier record's sender, and at least one counter must occur. For Lily: with fire equipment on the Dragon floor, the distinct pairs of (physical, fire) damage must be exactly the plain pair and its exact double, never only one part doubled.